The FENSALIX exporters convert Revit's internal feet into metres by writing the factor 0.3048 directly into every elevation and endpoint-height calculation. These include railing bottom elevations, skirting, dado, wall and line-shape heights. Millimetre conversions already go through ExportUtils.MMSCALE, but metre conversions do not. Please make all feet-to-metre conversions use one shared definition, so the factor is consistent and easy to audit.

In this railing code, m_StartBottomElev and m_EndBottomElev are computed three ways. With no top rail, they come from the bounding box's Min.Z when a bbox exists. Otherwise they come from the curve endpoints' Z. With a top rail, they come from the endpoint Z minus the rail height. Every branch multiplies by the literal 0.3048 before subtracting gFloor.Elevation. The same literal appears across the wall, skirting, dado and line-shape exporters, while thickness and height already use ExportUtils.MMSCALE. I'll use a metre-scale constant, ExportUtils.MSCALE, next to MMSCALE. This is better than a per-class constant or a helper method, because it matches the existing MMSCALE pattern and keeps each call site a one-token swap. I still need to check whether ExportUtils already defines MSCALE or whether I add it with the value 0.3048.

This is meant to change no behaviour. Operator order has to stay exactly as it is. In the top-rail branch the subtraction of height happens in feet, before scaling, and the floor elevation is subtracted after scaling, in metres. Nothing else moves. Other exporters that are not shown here probably also contain the literal, so I'll search the project for 0.3048. A test should pin down that the railing bottom elevations for the bbox, no-bbox and top-rail cases are the same numbers as before. It should also assert that MSCALE equals 0.3048.